The "nothing chosen yet" month is spelled differently in different places, such as `none` in one view model and `Unknown` in another. The code should agree on one shared month definition. WMT result validation must still report an invalid test date when no month has been picked.

Today `Validate` adds `InvalidDate` when `SelectedYear` is null, `SelectedMonth` equals `Month.none`, or `SelectedDay` is null. It runs this check whatever the scores are. `SaveResult` depends on that check. It builds the test date with `new DateTime(SelectedYear.Value, (int)SelectedMonth, SelectedDay.Value)`, and a month cast to 0 would throw. The shared `Month` enum now defines its sentinel as `NotSelected = 0`, with Jan to Dec as 1 to 12, so `Month.none` no longer exists. I will point both the check and the comment in `SaveResult` at `Month.NotSelected`. I could compare `(int)SelectedMonth` against 0 or test the range 1 to 12, but naming the member keeps the intent readable and matches the other view model's day-list guard.

Other uses need the same rename. The day-list update compares against `Month.Unknown`, and the design data uses `Education.Unknown` and `Education.Associate`. Any remaining references still need a look. A test should check two things. First, a month left at the sentinel makes `Validate` report `InvalidDate`, together with any score errors. Second, a valid year, month and day make `SaveResult` produce the matching `TestDate`; for example, February gives month 2.